The code that halves small flowers' HP in rogue-like boss rooms still names the boss-encounter enum by an old type path. The session's current room now carries its boss-encounter value on the rogue-like room type. The check should use that enum so it builds and the boss-room rule still applies.

Right now the flower behaviour checks CAS.GameMode for RogueLike. It then compares xCurrentRoom.enBossEncounter against RogueLikeSessionData.LevelSubset.BossEncounters.None. If they differ, it sets fMaxHPMultiplier to 0.5 and resets iHP to iMaxHP. The current room's boss field is now typed by the room-level enum, RogueLikeMode.Room.BossEncounters. Other call sites are already moving the same way: challenge checks now compare against RogueLikeMode.Room.ChallengeRooms, and room-index reads now go through xCurrentRoom.iLocalID. Comparing against the old enum path probably no longer compiles, or at least no longer matches the field's type.

The fix is to point the comparison at RogueLikeMode.Room.BossEncounters.None and leave the halving logic and the HP reset alone. I could cast or keep an alias, but that would hide the type mismatch. Other references to the old enum paths elsewhere still need a look. A test should check that in a rogue-like boss room a small flower ends up with half max HP and iHP equal to iMaxHP, and that a room with no boss encounter leaves its HP unchanged.